Several gameplay tuning values are typed as bare literals wherever they are used. The hero walk speed of 7 appears in both the walk-in and walk-out updates. The stage scroll speed of 3.9 appears in the main scroll routine and again in item and monster movement in other files. Travel points of 5 for a boss and 1 for other monsters are literals, and so is the stage-clear gold of 5000 per stage unit. A designer who changes one of these has to hunt down every copy, and copies that drift apart make heroes, items and the background scroll out of sync. Each value should be defined once and shared by every place that uses it. Behaviour should stay the same.

Right now HeroInUpdate and HeroOutUpdate both call Vector3.MoveTowards with a step of 7 * Time.deltaTime. The comments above them depend on that speed: the walk-in from x = -7 takes about one second, and the walk-out to x = 14 takes about two. ScrollAct moves everything in ScrollObj by 3.9f * Time.deltaTime. An item's dieEndPoint and a monster's approach in other files subtract the same 3.9f so they keep pace with the background. The monster-kill handler awards 5 or 1 travel points depending on mb.IsBoss, and the stage-clear calculation multiplies stageAmount by 5000. None of these numbers has a name, so the link between the three 3.9f copies exists only by coincidence.

I'm moving them into CommonData, which already holds the game's shared enums and lookup helpers, as HERO_MOVE_SPEED, SCROLL_SPEED, TRAVEL_POINT_BOSS, TRAVEL_POINT_MONSTER and STAGE_CLEAR_GOLD. A serialized field on this component would also work. But the scroll speed is used by item and monster classes that have no reference to this component, and per-instance fields could silently differ. A static shared value can't differ between callers. The constants must keep the current values exactly (7, 3.9f, 5, 1, 5000) so timing and economy are unchanged. Keeping the scroll speed a float avoids any change in arithmetic. The 0.05f arrival threshold stays inline because it is a snapping tolerance, not a tuning value. The comments that cite "7 units per second", "5 for a boss" and the one- and two-second walk times should still read correctly.

In the same pass I'm renaming misleading locals in other files: goldCount becomes diamondCount and star becomes itemColor. The forge ad gauge divisor of 180d also moves into CommonData. A test should check that a hero starting at x = -7 reaches HeroArrivePosition in about one second, that scrolled objects and dying items drift at the same rate, that a boss kill adds 5 travel points and a normal kill adds 1, and that the stage-clear total equals stageAmount × 5000.